ChanceDrawer keeps its cumulative weight table in a private array called `test`, a leftover name that says nothing about what it holds. Anyone reading the weighted draw has to work out its meaning from a comment. The field should get a name that states its role, with no change in behaviour.

The constructor walks the weights in `chance` and fills `test[i]` with `this.total + chance[i]` as `total` grows. As the comment notes, weights 1, 3 and 2 become 1, 4 and 6. The draw method then returns the first index whose entry is greater than `value`. So the array is really a table of running totals, and `test` hides that. I'll rename it `runningTotals` at its declaration, where it is allocated with `count` slots, where it is filled in the loop, and in the `value < runningTotals[i]` comparison. I'm not redesigning the class or adding a lookup helper, because the goal is readability without changing behaviour.

The field is private, so nothing outside the class should break. Other files changing at the same time probably still need a look for stray references, though. Existing tests of the draw should pass unchanged. Worth pinning down: weights 1, 3 and 2 give index 0 for value 0, index 1 for values 1 through 3, and index 2 for values 4 and 5.